Reading a frame from the board is unreliable at the edges. When the board stops answering partway, or its last packet still leaves the frame short, ReadImage should report failure rather than claim a whole frame. A read that timed out must not linger and take bytes from the next packet, so a quick answer to a retry is read whole. Disconnect should succeed even after a failed Connect. LoadImageFromSerial should give a correct image when the width makes bitmap rows padded, for example 6 pixels. These paths feed detection, so silent corruption there matters.

The communicator tests cover several of these paths only in the happy case. The readImage helper always asserts that ReadImage returns true, waits for the board task and compares the grey image. The retry test, where the board ignores "dn" and answers "dr", carries a Thread.Sleep(500) whose comment admits that the timed-out read may still be pending and could take part of the packet. That sleep hides a real fault in Communicator: an abandoned read stays alive across a retry. I want the retry to work with an immediate answer, so the sleep goes and the fix belongs in how Communicator cancels or drains a timed-out read.

For the failure cases I give readImage a complete parameter that defaults to true, so existing callers stay the same. When complete is false, I assert that ReadImage returns false. I then skip awaiting the board task and skip the image check, because no full image exists to compare. Two new tests use it. In the first the board reads "dn" and "dr" and never answers, so ReadImage has to give up, which is why it gets a 20000 ms timeout like its neighbour. In the second the board answers each command with the same 600-byte packet. The second answer therefore never completes the 1200-byte frame of 40 by 30, and ReadImage must notice the shortfall instead of returning true on a partial buffer. Probably the Communicator logic checks received bytes only per packet, or treats any answer to the last attempt as success; I still need to confirm which.

The connect test gains an assertion that Disconnect returns true right after a Connect to a missing port fails. That pins down that a failed Connect leaves the communicator in a state it can cleanly leave, and that a later Connect on the real end still works.

The image worker test adds a 6 by 2 frame. Each row takes 18 bytes, and the bitmap pads it to 20. LoadImageFromSerial likely copies the packed buffer straight into Scan0, which shifts every row after the first. Other writers in the project are moving to a row-by-row PackedPixels helper that respects the stride, so LoadImageFromSerial should use the same approach. The assertion compares the whole grey image to frame(12), so a shifted second row would fail it.